In the variant classifier validation, the local holding the constructed VariantIdentifier is called `valid`. That reads like a boolean flag, when it is the identifier whose VariantCount drives both error checks. It should get a name that says what it holds, so the validation reads correctly and is easier to maintain.

Inside the Bind over the validated variants, the code builds a VariantIdentifier from Characteristics and the variants file and stores it in `valid`. It then checks two things. A VariantCount of zero is reported as "No variant classifiers have been defined". A VariantCount different from variantsFile.Variants.Count is reported as "Variant classifiers do not uniquely identify all variants". The name `valid` suggests a result or flag and hides that the object itself carries the count. I am renaming it to `variantIdentifier`, which matches its type and makes each comparison read plainly.

This is a pure rename. The conditions, their order and the error messages stay exactly as they are, so behaviour does not change. I only need to update the two uses in this lambda. Other files are getting similar naming cleanups alongside this one. Existing tests for the zero-count and count-mismatch errors should pass unchanged. No new test is needed beyond confirming that those two messages are still returned for those cases.